When saved buffs are restored after loading, or when a buff asset is swapped for another asset with the same id, the live buff stays tied to its original asset. The state's asset reference can also go out of sync with it. A buff needs to move onto a replacement asset while keeping its running state, so restored and refreshed buffs keep one consistent entry.

Right now the base Buff class holds `_buffAsset` as readonly and sets it once. After that the asset can never change. The saved `BuffState` now carries a non-serialized `Asset` field. `BuffsState.TryGetActivatedBuffById` reads that field, and `UpdateBuff` stores state keyed by the buff's asset id. So after a load, the state's asset is unknown until something sets it. A buff that should now point at the asset found again by id, probably through the library of buff assets, has no way to switch.

I'll drop the readonly and add a small `SetNewAsset` method that swaps `_buffAsset` and also writes `_state.Asset`, so the two references can't drift apart. `_state` itself stays untouched, so end time and value carry over. I'm not rebuilding the buff from scratch, because that would lose its running state. The method assumes `_state` is non-null. The callers in BuffController still need a look, since the dictionary is keyed by `BuffAsset`: swapping the asset of a buff already in `_buffs` leaves it under the old key unless the entry is re-added. A test should check that after a swap `BuffAsset` and `State.Asset` are both the new asset and that `GetEndTime` is unchanged.